The scenes built for the test harness create the menu, setting and end-screen buttons, but none of them does anything when tapped. Tests therefore reach the game by calling handler methods directly, which proves nothing about what a player's tap would actually do. Every button should run the same handler it runs in the real game, so tests can drive the game by tapping buttons by name. Menu actions that have no button today (achievement, rate, banner, video and interstitial ads, the more-games link) should get one. The restore button should sit with the Android remove-ads group.

Right now the scene builders make buttons only as named objects. The Start scene has LeftBtn, RightBtn, PlayBtn, SettingBtn, LeaderboardBtn, ShareBtn and MoreGameBtn. The Setting scene has SoundBtn and ReturnBtn. The End scene has AgainBtn, HomeBtn, and RateBtn and NotNowBtn in the comment panel. No listeners are attached to any of them. The SDK components Leaderboard, SocialShare, MoreGame and Rate are added to the Sdk object and the references are thrown away. So the only way to exercise a handler is a "call Type.Method" step, which skips the binding between button and handler entirely. I want tests to say "tap PlayBtn" and have it mean what it means on a device.

The fix is to attach each button's onClick to the handler the real scene uses. I keep the component references from the Add calls and hang the listeners off them. That gives Main.LeftToChooseMode and RightToChooseMode, SkipPlayingScene, SkipSettingScene, Leaderboard.ShowLeaderboard, SocialShare.Share, Setting.PressSoundBtn and ReturnMain, and EndUIManager.PressAgain, PressHome, PressComment and PressNotComment. Several public entry points currently have no button at all, and the tests still need to reach them, for example the banner. So I add buttons for them: AchievementBtn, RateBtn, MoreGameLinkBtn, BannerBtn, VideoBtn and InterBtn on the menu. The alternative would be to leave those as "call" steps, but mixing the two styles keeps the gap I am trying to close.

Order of construction matters now. A listener can only be added once its target exists. In the more-games panel, WebsiteBtn and CloseBtn have to be created after MoreGameTableViewController, so they can bind to OpenWebsite and CloseMoreGame. MoreGameBtn lives on the main canvas but opens that panel. So BuildMoreGames should return the panel, and the button is made afterwards. Opening the panel is just activating it, so a small lambda calling SetActive(true) is enough. I don't need to invent a method for it.

The remove-ads area needs more care. The restore button currently sits directly on the canvas and is handed to IAP as restoreButton, which IAP probably hides as a store-only control. The tests tap RestoreBtn in the Android flow, right after a failed remove. So the button belongs inside the RemoveAdAndroid group that IAP shows, next to RemoveAdBtn. I drop the restoreButton assignment and note in the comment that the store buttons IAP hides are not part of this scene. RemoveAdBtn goes to IAP.RemoveAds and RestoreBtn to Restore_IAP. The ResetAD button keeps feeding removeADButton and restoreButton to ResetAD, and now also calls AdLogSwitch when tapped.

One thing to watch is that the name RateBtn now appears both on the Start menu and in the End comment panel. That only works if the harness resolves taps within the active scene, which I should confirm. The play scenes' tutorial and revival buttons (TeachCloseBtn, NotWatchBtn) need the same treatment wherever those scenes are built. That is outside this builder section and still needs a look.

The tests should swap every "call" step for the matching tap, and the assertions should stay as they are. Mode cycling by tapping LeftBtn and RightBtn should still update ModeTxt and the Mode pref. Tapping SettingBtn, SoundBtn and ReturnBtn should toggle the music and save the Sound pref. BannerBtn should log the banner. RemoveAdBtn and RestoreBtn should produce the billing failure and restore logs. ResetAD should show the ad log. In the End scene, RateBtn should open the URL and AgainBtn should restart the mode. If any of these break, the wiring is wrong, not the game.